The play-screen tests miss three behaviours that users depend on. When the play screen is shown again, it should display the companion mode the server now holds and send no command back. In the watch-dog screen, turning guarding on with a new every-day schedule should save that schedule and name its times in the message box. A period whose end comes before its start should be refused with "结束时间要晚于开始时间", and guarding should stay off. Without tests for these, the screen could push stale settings or save impossible schedules, and nothing would catch it.

Today the pet-mode test taps cbPet, checks that AccompanyType becomes "NONE" and checks the background sprite, and then stops. Nothing covers the screen being reopened after the server's value has changed. The risk I want to guard against is a screen that, when shown again, pushes its own toggle state back to the server instead of adopting the server's mode. So I tap cbFamily first to give the toggles a local state that differs. Then I set the dog's AccompanyType to "PET" under App.State.Sync so the change does not race the fake server, and count the commands already sent. After ShowWindow(WindowID_Play) and a short wait, the command count must be unchanged, cbPet must be on and cbFamily off.

The watch-dog test ends on the "守护模式已关闭" box. Before going on I have to dismiss it with the centre button, or later taps would hit the box. I then open the EveryContainer/u_h picker and centre the hour wheel on 21 and the minute wheel on 0. After confirming, I turn guarding on. I check WatchTimeType, WatchBegin and WatchEnd together as one string, "EVERY_DAY 21:00 06:30". Joining them gives a single readable failure if any part is wrong. I assume the end stays at 06:30 because I never touch it. The box should mention "21:00", so the user sees which schedule was switched on.

In the period test, after the EveryContainer/PeriodContainer selection checks, I open the PeriodContainer/b_d picker and put its year wheel on 2023. That should leave a period that ends before it starts. Turning guarding on must then show exactly "结束时间要晚于开始时间" and leave WatchOn at 0. The test has to check both: a box shown after a save would still be a bug.

One ordering detail matters. The day-wheel checks that follow reopen b_d, so I wait two seconds for the refusal box to clear before they run. Each scenario still ends with App.NoErrors(). If the app code does not yet behave this way, these tests probably fail first, and I will need to look at the play and watch-dog screens themselves.